When checking whether the junior item box can level up, the game compares the player's flowers against the cost, but the levelup popup shows the cost in material. Players get a wrong answer on affordability. The junior item box should use material, like the regular item box.

In TownUtility's levelup check, the branch for eBuildingType.ITEMBOX_JUNIOR sets have_num from flower_num and leaves use_material false. The regular ITEMBOX branch and the flower building in SPEED_AND_CREATE mode pay with material, and the popup shows material for both item boxes. So the junior box is checked against the wrong stock. It can report "affordable" when the player has enough flowers but too little material, or the other way round. The fix is to read material_num and set use_material = true in that branch. I keep GetLevelCapWarehouse as the source of release_level, because only the currency is wrong. I also update the comment above the chain so it says both item boxes pay with material.

Code after this block probably uses use_material to choose the cost table or to subtract stock. I need to check that the material cost for the junior box is defined there, and that the spend path, not only this check, takes material. A test should confirm that a junior item box with plenty of flowers but too little material is reported as not affordable. It should also confirm that having enough material alone makes it affordable.